When a user clears a heading in the shift table layout (empties it or leaves only a space) and saves, the old heading comes back on reload. Cleared headings should be saved as empty so the layout reads back exactly as the user left it.

When the layout is saved, the view model copies each cell of its ShiftTableLayout into mModel.ShiftTableLayout.Rows. It does this only when a condition on the cell holds, and that condition probably rejects empty or whitespace text. A cell that fails it is simply skipped, so the model row keeps whatever it held from the last load, and the old heading is written out again. The fix belongs in that loop: in the skipped case, write DBNull.Value into the model cell so it is stored as blank. I'd rather keep the existing condition and give it an else branch than copy raw text unconditionally. Copying raw text would store whitespace-only strings as they are, while a cleared cell should come back as plain "".

The test needs to pin down both kinds of clearing. It uses the SaveTwoByThree fixture, sets one heading to string.Empty and another to a single space, and saves. It then rereads the layout through a fresh ViewModelOfLayout and checks that row 0 reads "", "", "遅番" and that the first cell of row 2 reads "". The space case is what shows that whitespace-only headings are also treated as cleared. The "遅番" heading surviving the round trip unchanged shows that it is not lost.